When an entity definition loads, any shape other than "circle" should get the game's non-circle body kind. The loader still names that kind Rectangle, which no longer matches the shape enum's name for it (now Box). Non-circle bodies need to resolve to the right kind again.

Right now the definition builder compares json.shape with "circle", ignoring case, and gives ShapeKind.Circle on a match. Everything else falls through to ShapeKind.Rectangle: a missing or null shape, "box", "rect" and any typo. The non-circle member of ShapeKind is probably now called Box. Only the name of the fallback has to change. The circle check and the fallback behaviour should stay as they are.

I could also accept authored strings such as "box" or "rectangle" explicitly. But the fallthrough already sends them to the non-circle kind, so that adds nothing, and I don't want to change how authored files parse. Other places that still name ShapeKind.Rectangle need a look, since they would break the same way. A test should check three cases. "circle" and "Circle" give Circle. Null or missing shape gives Box. An arbitrary string such as "rectangle" also gives Box.